The model-space check in the snapping code only works on block table records, and even then it tests the record's owner instead of the record itself. Passing an entity id fails outright. It should accept either kind of id and correctly report whether the entity or record is in model space.

Today `IsInModelSpace` opens the id for read and hard-casts it to `OdDbBlockTableRecord`. It then takes `ownerId()` and runs the rest of the check on that id. A block table record's owner is normally the block table, not model space, so the answer for a record id is probably always false. For an entity id the cast itself throws. Both inputs are wrong: the record should be compared directly, and the entity should be judged by its owning record.

I'll open the id as a plain object and branch on `isKindOf(OdDbBlockTableRecord.desc())`. If it is a record, I use `pSubjectId` itself. Otherwise I cast with `OdDbEntity.cast` and take the entity's `ownerId()`. I'll keep the existing `isValid` check and the downstream comparison untouched.

One edge case remains: an object that is neither a record nor an entity would make the cast return null. Callers probably don't pass such ids, but I still need to check them. I'll update the doc comment to describe both kinds of input. Tests should cover four cases:
- the model-space record id returns true;
- a paper-space record id returns false;
- an entity in model space returns true;
- an entity in paper space returns false.